The method that picks a random thumbnail file name from isolated storage keeps a second variable that only mirrors the chosen file name, plus a comment about it. This makes a small method harder to read. It should be simplified, and callers should see exactly the same results as today.

Right now GetRandomFileNameFromStore sets fileName to a random entry from thumbnailNames. Then, still inside the using block, it copies that value into strRet, and after the try/catch it returns strRet. Nothing runs between the two assignments, so strRet always equals fileName. Both start as string.Empty, so both stay empty when no thumbnail name is picked. That covers the case the comment describes, where the store has files but none contain "thumbnail". If the catch ("no files in the isostore") swallows an exception, both also keep whatever value they had. The copy adds nothing, and its comment only explains the duplication.

I'll drop strRet and its comment and return fileName directly. There is no reason to keep the mirror variable. A test should check that the method returns an empty string when the store has no matching files, and that it returns one of the thumbnail names when they exist.